Two tests in RunTests reach into spawned enemy patterns by fixed child index. Once the pattern prefabs are restructured, for example by adding or reordering children or nesting targets deeper, these tests pick the wrong objects and fail. They should find the intended elf, the blocker and the enemies in a way that survives such prefab changes.

Right now the blocker test takes the elf as pattern.transform.GetChild(1) and moves it to the local position of GetChild(2). The multi-enemy test takes GetChild(3) of each spawned pattern. Both rely on direct child order, which breaks if the hierarchy changes or objects move under a nested parent. I'd rather look things up by meaning. The elf is the second Target component found by GetComponentsInChildren<Target>(). The blocker is found by name through Find("Blocker"), which only searches direct children, so I still need to confirm that Blocker is a direct child.

For the enemy list there is no obvious component or name to key on. So I'll use GetComponentsInChildren<Transform>()[4]. That array includes the root itself first and walks depth-first, so index 4 has to be checked against the prefab for all nine spawn indices. This is still position-based and fragile. The assertions about crusher, local y and local z should stay as they are, because they show whether the right objects were picked.